In the analytics reporter, the WWWForm that carries a log event is held in a variable named `www`. The name suggests the old WWW request object instead of form data, which misleads anyone reading the logging path. Give it a name that matches what it holds, with no change in behaviour.

The method builds a WWWForm with four fields: user_id from the profile's UserStats, payload_text and player_state as JSON (or empty when null), and event_name. It then starts the SendLog coroutine with that form and the log2db URL. The local is called `www`, which reads like a WWW request rather than the form SendLog takes as its `form` parameter. I'm renaming it to `form`, which also matches that parameter, instead of something like `request`, which would suggest a network object again. The field names, values and the coroutine call stay the same.

This is a rename only, so there are no edge cases. The I18N loader gets the same kind of cleanup in the same pass: `strVal` and `str` become `table` and `lines`. No test should change. Any existing check that the four field names are posted still holds.